In the example form, today's picture is placed only once, when the calendar loads. After the user moves to another month and back, the picture is gone. Today's picture should show again whenever the current month is displayed, so the example shows how per-date images behave across month changes.

At present objCalendar_Load calls objCalendar.DisplayImageForDate for Today with today.png, and nothing calls it again. The objCalendar_SelectedMonthChanged handler only writes the new month to the console. Navigating away and back therefore probably loses the picture, or leaves stale state. I will pull the DisplayImageForDate call into a small helper, ShowTodaysPicture, and call it from both Load and SelectedMonthChanged. In the month-change handler I will first call objCalendar.ClearAllImages so that images do not pile up.

I could check inside the handler whether dtmSelectedDate falls in today's month. I won't, because DisplayImageForDate places nothing when the date is not in the shown month, and I'll note that in the helper's summary. It still needs a check whether ClearAllImages runs before or after the control redraws the new month. A test should go forward one month and back and confirm that exactly one picture is on today's cell, and that no picture appears in months that don't contain today.